Stitched and per-block result images come out scrambled unless the engine happens to hand back 24-bit pixels whose rows match the GDI+ layout. Grey 8-bit images, or rows padded differently, show up garbled. Building a result to get the complete image also hands our own managed allocations to the engine's free routine. The barcode byte length is counted in characters rather than ANSI bytes. An empty result array from the engine throws inside the native callback. I want correct images for any bit count or row length, matched allocation and freeing, and no exceptions escaping the callback.

Today both places that turn an engine bitmap into a System.Drawing.Bitmap create a Format24bppRgb bitmap, lock it, and copy iImageSize bytes from pImageData straight to Scan0 with CopyMemory. This only works when the engine's data is 24 bits a pixel and its row length equals GDI+'s padded stride. With an 8-bit grey image the pixels land in the wrong places. The image is also wrong when the engine pads rows differently, and the copied size may not even equal the locked buffer's size. That causes the garbled images.

I'll put one shared static helper on DMStitcher that both callers use. It takes the engine's row length as iImageSize / iHeight and the bytes per pixel as iBitCount / 8. It copies each source row into a managed buffer, builds a GDI+ row in which every pixel takes three bytes, and copies that row to Scan0 + y * Stride. Fewer than three source bytes means grey, so the one byte fills all three channels. Otherwise the first three bytes are taken as B, G, R, which also covers a 32-bit layout by dropping the fourth byte. I prefer this to switching the target PixelFormat to match the engine, for example an indexed 8bpp bitmap with a grey palette. That would change the shape of the bitmaps users get back. Keeping everything 24bpp means the callers stay the same apart from the copy. An 8-bit image 10 pixels wide, with rows of 10 or 12 bytes, is a good example for the doc comment. The callers only convert when iImageSize is greater than zero, so the division is reached with real data.

GetCompleteResultImage builds a tagPanoramaResult in unmanaged memory with AllocHGlobal and StringToHGlobalAnsi. After getResultImg it wraps that result in a one-entry tagPanoramaResultArray and calls FreePanoramaResults. Giving blocks we allocated to the engine's free routine pairs the wrong allocator with the wrong free. The wrapper array and its pointer block go to the engine's free routine too. Instead, I'll walk inPanoramaResult myself. For each barcode I read its pointer, free its four strings and the struct itself. For each image I free pImageData, blockImgSavePath, and the bitmap and position structs. Then I free the three pointer arrays and resultPtr. I still need to confirm that every one of these blocks really comes from AllocHGlobal or StringToHGlobalAnsi in this method, and that none is shared or left null in a way FreeHGlobal would not accept. The doc comment has to say FreeHGlobal now.

The barcodeBytesLength field is set from the managed string's Length, which counts characters. StringToHGlobalAnsi writes bytes in the default code page, so any multi-byte character makes the length too short. Encoding.Default.GetByteCount gives the count that matches what is written, and probably matches how BarcodeInfo decodes them.

In Resultcb, a resultCount of 0 throws. That exception would unwind through the native callback frames, and the engine's array would never be freed. An empty array gives the user callback nothing, so I'll free it through FreePanoramaResults and return without calling the user.

For tests, the existing stitching test can be extended. It can build an empty result array with AllocHGlobal, which under Mono is the engine's malloc, and invoke the private Resultcb by reflection. It should check that nothing throws, that the ref argument comes back as IntPtr.Zero after the engine frees it, and that the user callback count stays at one. The existing comparison of GetCompleteResultImage against the cropped source picture already pins down the pixels and exercises the new freeing path. A case with an 8-bit or oddly padded image would pin down the conversion more directly.